After a scene change, members of the player group are no longer ticked. Their timed effects and per-frame updates stop advancing outside battle. Every group member should keep being updated each tick, whether or not the combatant handler currently tracks it, without any member being ticked twice.

The group's Tick currently updates only group-level timed parts, such as the spawn origin's despawn countdown. It relies on the combatant handler to tick each member. The player group is probably dropped from the handler, or replaced in it, when the scene changes. If so, its members silently stop receiving Tick calls. Registering them with the handler again on every scene load would touch scene-change code I haven't traced.

The simpler fix is a fallback inside the group's Tick. For each member I look up its GUID in ORK.Game.Combatants. I tick the member myself, with the same time and battleTime, only when that lookup does not return that exact instance. Comparing by reference also covers a different object registered under the same GUID. A member the handler does hold keeps being ticked by the handler alone, so nothing is ticked twice. A test should change the scene and check that a timed effect on a player member still advances. It should also check that a handler-registered member advances exactly once per frame.